In the Underline component, the private LineRenderer field is named with a lowercase letter after the m_ prefix, while the serialized TextMesh field beside it is m_Text. The field should follow the same m_ plus capitalized naming so the class reads consistently and matches the project's convention.

Underline keeps two member fields. m_Text is a serialized TextMesh. The cached LineRenderer, which Awake fetches from the GameObject, is called m_lineRenderer. SetLine uses the text renderer's bounds to build two points along the bottom edge of the text, zeroes z, and passes them to that LineRenderer as positions 0 and 1. The only issue is that the two fields are capitalized differently, so I'm renaming m_lineRenderer to m_LineRenderer to match m_Text. This is a rename only, not a change in behavior.

The field is private and not serialized, so renaming it loses no inspector data in scenes or prefabs. A serialized field would have needed a migration. Since it's private, nothing outside this class can refer to it, and the only uses are the assignment in Awake and the two SetPosition calls in SetLine, all of which must change together. No test is really required. A check that SetLine still puts both endpoints along the text's bottom edge would confirm nothing was missed.